Several members in the C++-to-VB converter have names that misdescribe what they do. For example, `HelperCode.HelperNames` actually returns the namespaces that contain globals. Other examples are `SymbolScanner.IsDotNet`, which detects statement-only source, and `LineClassifier.IsUsingNamespace`, which recognizes access labels. This makes the code hard to follow. The names should say what the members mean, and behaviour must stay the same.

Per its doc comment, `HelperCode.HelperNames` returns the namespaces that have global members, with "" for the global namespace, in the order they came. Callers iterate it to build one `Globals` class per namespace. These callers are `GetDefinitions`, the single-file globals path in `ProjectConversion`, and the per-file conversion loop. The name suggests helper identifiers rather than namespaces, so I'm renaming it to `NamespacesWithGlobals`. I'm doing a rename rather than adding a wrapper because a second name for the same thing would keep the confusion alive. The same reasoning applies to `IsDotNet`, which becomes `IsStatementsOnly`. Its result feeds a `statementsOnly` flag anyway. `IsUsingNamespace` becomes `IsAccessLabel`, and `QualifyInheritedMembers` becomes `HasSmartPointerTypes`. The last one probably needs a look at how the flag is computed before I trust the new name.

Every call site has to move with the rename, including tests. In this test the expected sequence must still be "" followed by "N.M", and the `GetHelperCode` and `GetDefinitions` output must stay byte-identical. That pins down that only the name changed, and that the order and content are unchanged.